Several UI tests wait for a background job, a paste or a wizard's progress label using their own hand-written loops, each with a different time limit (from 90 seconds to 10 minutes). On a slow machine the shorter ones give up before the work ends, and the tests fail for no real reason. The shared wait for "run events until this holds" also sits inside the contract-report tests, so unrelated test classes such as the general-estimate program tests have to reach into that class to use it. I want every such wait to use one common helper with a single hang-only limit, kept somewhere neutral.

In this test class, `comanda`, the consolidation step and the price-base list step all wait through `RapoarteContracteTests.panaLaSfarsit`. That helper runs `Application.DoEvents`, sleeps 20 ms, and stops when the condition holds or five minutes pass. The same kind of waiting appears elsewhere as copied loops with their own deadlines. ImportExportTests uses 2 minutes, ImportDevizeTests 90 seconds, and EditorDevizTests and CaleaInvestitiiTests 10 minutes, some polling through `asteapta(200)` or `asteapta(100)`. The tight limits break on slow runners, and the helper's home in the report tests is an odd dependency for everyone else.

I will move `panaLaSfarsit` unchanged into `FereastraPrincipalaTests`, next to the `asteapta` overloads the other classes already call unqualified. That lets this class, and the others, call it without naming any class. The call sites here then just drop the `RapoarteContracteTests.` prefix. Since `incarcata` in the report tests also calls it unqualified, it has to resolve the same way there. That probably works the same way `asteapta` already does, but I still need to check it in that class. I prefer moving it over leaving it and adding a second copy, because one definition keeps a single limit everywhere.

Converting the other loops needs care with the conditions. The import wait that also stops when the wizard is disposed must keep `asistent.IsDisposed OrElse …`. The paste wait should read the worker fresh in the lambda. The editor loop used to sleep once before checking `IsBusy`, and now it checks first; that's fine because `PerformClick` has already started the worker. The 10-minute limits fall to 5, which only matters for a true hang. No new test is needed. The existing suites should still pass, and faster on quick machines, since the waits that polled through `asteapta(200)` or `asteapta(100)` now check every 20 ms.